Printing IronCAD drawings (.icd) from the print dialog fails off Windows. The IronCAD executable path is built by appending a Windows-style "Bin\IronCAD.exe" to the registered install folder. On Mono that path never resolves, so no IronCAD session starts. The whole .icd route through hidden IronCAD sessions and the batch add-in also has no test. I want it to work when the install folder is registered with a forward slash. I also want it covered end to end: several drawings split across sessions, each sheet printed with the chosen options, and the add-in startup flags restored afterwards.

Today the dialog reads IronCAD's install folder from the registry. It builds the executable path by string concatenation with "Bin\IronCAD.exe". On Windows the registered folder ends in a backslash, so this works. In the Mono test environment the install folder is a real Unix directory, and the result is a path with a literal backslash in it. No process can start from it. Building the path with Path.Combine over "Bin" and "IronCAD.exe" gives the platform separator. With a trailing slash or backslash on the stored folder, the Windows result stays the same, so I prefer it over special-casing separators.

The test class sets its own temporary world in the constructor. It points TEMP at a private per-test folder, and PrintList sits inside that folder. That is fine while only this process touches the print list. Once IronCAD.exe and the batch add-in are involved, %TEMP% becomes a shared channel. The command file and the per-sheet print output go there. The test then needs to find them with Path.GetTempPath(). On Mono, Path.GetTempPath() and the VB SpecialDirectories.Temp that the code uses probably do not derive from the same variable. So I make them agree: TEMP is set to Path.GetTempPath() with the trailing "/" trimmed, and PrintList moves to Path.GetTempPath() as well. The trim is there because the temp-directory helpers probably append their own separator. The private m_strTemp folder stays for the test's own input files.

Sharing the real temp folder brings leakage between tests. So I delete PrintList both at construction and in Dispose. A leftover list from another test would otherwise be printed. The drawing names get a random prefix so their "<name>_<n>_S1.print.txt" outputs cannot collide with earlier runs. The IPROBatchCommand.dat file is overwritten by each session, so asserting on its latest content is stable within one test.

The new test registers IronCAD the way the installers do. It creates the LocalMachine "New User Settings\IRONCAD 19.0" key. It sets the install folder under CurrentUser to the stub IronCAD directory, written with a trailing "/" on purpose. It also registers the IronPROXT_BAM application with its ProgID. It writes seven drawings, each with two sheets, into the print list. It then prints through the dialog with vector method, precise quality, two copies and zero-width lines. Seven is chosen to cross the six-drawing session boundary, so a second IronCAD session has to start and handle just the last drawing.

The test should pin several things. Every drawing's log must show its S2 sheet completed and the drawing closed. The seventh drawing's S1 output must show printer 1, 2 copies, method 1, mode 1; the old API counts printers from 1, so an off-by-one in the printer index would show here. The final command file must hold exactly "PRINT", "0", "PDF", "1", "1", "2", "False", "False", "True" and the seventh drawing alone, which proves the batching split. Finally, the batch add-in's LoadOnStartup and the suite key's DontStartUpAddIn must both be back to 0. Otherwise the next normal IronCAD launch would start with the wrong add-ins.

Beyond the path change, the stub IronCAD and batch add-in probably need a look. They must write their print and command files under %TEMP% in the format asserted here. Nothing else in the test class should depend on PrintList living in the private folder.